The freshness check on page dates does not honour the configured number of days. A date a few days old is treated as stale and rewritten even when it is well inside the window. Only dates older than the freshness window should be adjusted.

Right now the cutoff is computed from the page's own date: `updatedDate` is `dateTime` minus `freshnessDays`. That is then compared against `DateTime.Now` minus `freshnessDays + 1`. Both sides subtract the same `freshnessDays`, so it cancels out. The condition reduces to "is `dateTime` within the last day". So the setting has no effect, and anything older than about one day drops through to the random refresh logic. The guard for `freshnessDays <= 0` still returns the date unchanged before any of this runs.

I'll anchor the cutoff on the current time instead: `DateTime.Now` minus `freshnessDays`. The early exit then keeps `dateTime` whenever it is on or after that cutoff, so a date exactly at the boundary counts as fresh. The name `updatedDate` now really means the oldest acceptable date, which matches the comment above it. The seeded `Random` stays keyed on the original `dateTime`, so stale pages still get a consistent result.

A test should check three things. A date inside the window comes back untouched. A date just past the window goes into the refresh path. A non-positive `freshnessDays` returns the date as is. Because `DateTime.Now` is read directly, the test dates should be built relative to now, with enough margin to avoid flakiness at the boundary.